The language combobox loses the user's saved language. When languages are stored but the saved one is not among them, nothing gets selected, so the setting looks blank or reset. The saved or updated language should always appear and be selected, whether the stored list is empty or just missing that entry. Also, the update timer handler should stop the timer that actually fired, so each timer runs its update only once.

Right now, after fillLanguagesComboBox, the saved language is added only when comboBoxLanguage has zero items. If the list has entries but lacks selectedLanguage, IndexOf returns -1 and SelectedIndex ends up with nothing selected. The block that refreshes after a database update does the same with updatedAppLanguage. The real condition is "the language is missing," not "the list is empty," so I will check Items.Contains for the exact value I then look up with IndexOf. That also covers the empty case, and it avoids adding a duplicate when the language is already there. Contains and IndexOf use the same equality, so once the item is added, IndexOf always finds it.

In TimeEvent, the comment says each timer runs the update once, but the handler stops m_timer. If more than one timer is wired to this handler, the one that fired keeps running. Casting sender to Timer and stopping that one matches the comment. Tests should cover a stored list that lacks the saved language (it is added and selected), a list that already holds it (no duplicate), and an empty list.